The 1099 form setup crashes with a null reference when the customer query returns no rows. In that case the primary SSN field was never set, yet the code reads its length. The form should open anyway and list the primary taxpayer option instead of throwing.

In the branch that builds rdoF1099PatrWhoes, the code checks mstrPriSSN.Length == 0 so it can add the "P" item when there is no primary SSN. mstrPriSSN has no initializer, so when the customer query returns nothing it stays null and reading Length throws. The existing comment already says this. The smallest fix is to treat null like an empty string with string.IsNullOrEmpty. That way a missing SSN and a blank SSN both take the same path and add the primary taxpayer item. I could default mstrPriSSN to "" at its declaration instead, but anything that assigns a query result to it could probably still store null, so guarding the check is more robust.

That same branch then calls ToString() on mstrPTNameandSSN, which is also null when no row was loaded. So I'm initializing mstrPTNameandSSN and mstrSpouseNameandSSN to "" where they are declared, so the call does not throw next. A test should load a customer with no rows and confirm that the form opens and lists the "P" item.